When a beam pattern is stopped and then started again quickly, the old pulsing worker can keep running next to the new one, and the light flickers between two sequences. A stopped pattern's loop should always end and never run alongside a later run.

Right now BeamPattern.Start clears Stopped and queues a thread-pool loop for pulsing patterns. That loop turns bulbs on, sleeps, and then checks Stopped. Stop only sets Stopped to true. If Stop and Start both happen while the old worker is asleep, Start sets the flag back to false before the worker looks at it. The old worker then carries on, and there are now two loops driving the same beam. One shared bool can't tell one run apart from the next.

My fix is a generation counter. Stop bumps it with Interlocked.Increment. Start captures the current value before it queues the work, and the worker quits when Stopped is set or when the generation has moved on, read with Volatile.Read. Older workers then end even after a restart.

PulseBeamPattern has the same structure and needs the same guard at every check, including its do/while condition. I may need to confirm System.Threading is already imported.

A test should Stop and Start again within one sleep interval. It should then check that only the new run's bulb changes reach the beam.